Several small helpers in the LikeMe code carry dead weight: an unused local, temporaries that are assigned and then returned at once, and a blank-line check that tests the same condition three ways. They should read plainly, with exactly the same behaviour, so they are easier to maintain.

In the line-counting loop, each entry is trimmed of '\n' and '\r'. It is counted only when the result is not null, not "" and not string.Empty. Trim never returns null, and "" and string.Empty are equal, so comparing against "" alone gives the same count. If an entry itself were null, Trim would throw before the check in both versions, so that case does not change. GetImg copies `name` into `iName`, which is never used, and stores the combined path in `final` only to return it. I drop `iName` and return the result of Path.Combine on the sys_img folder under StartupPath directly.

The same tidy-up belongs in the encoding helper, which can return the converted string directly. It also belongs in the status converter, which can return each Russian label straight from its case and no longer needs `cur_str`. I keep its Console.WriteLine and its "неопределено" fallback as they are. This is a pure refactor. A test should confirm that non-empty line counts, GetImg paths, the UTF-8 conversion output and the converter's labels for "0", "1", "2" and any other value all stay the same.